The contact utilities reference enum members that the contact model does not define, a Gadu IM type and a PersonalEmailOnly privacy class, so the code will not build. These checks should use the model's actual names while still detecting Gadu-Gadu addresses and email-only contacts.

Utils derives an IMType from the service part of a UIN, the text after '@' lowercased and matched with TestForServiceString. A "gadu" match currently returns IMType.Gadu. The chat-disabled check returns true when the primary IM carries ContactChatFlags.Disabled, and otherwise compares PrivacyClass.Class with StandardContactClass.PersonalEmailOnly for the "emailing only" case. Neither name seems to exist in the model. The importers around it have the same kind of mismatch, for example IMType.Other against Unknown, and Aim against AIM.

I'll point each reference at the existing member, GaduGadu and StandardContactClass.Disabled, rather than add aliases to the enums, which would give them two names for one meaning. Disabled is probably the class for contacts reachable only by email, but I still need to confirm what it means before relying on it. A test should check that "x@gadu" and a dotted form like "x.gadu-y" resolve to GaduGadu, and that a contact with the Disabled class counts as chat-disabled.